Selecting or deselecting all friends in the beat-friend list has no effect on the stored per-friend selection, so the "all" toggle does not stick and later reads of `selected` still give the old values. The toggle should update every entry in `data`.

The select-all method loops over `data`, copies each element into a local `dat`, and sets `dat.selected = state`. `data[friend].profile` is assigned in place elsewhere, so `data` is probably an array of a struct type. If so, `dat` is a copy and the write is lost. The array keeps its old `selected` values, and whatever reads them afterwards, probably the panel loop that follows, sees nothing changed. Writing straight to `data[i].selected` updates the array element itself. This also works if the type turns out to be a class, so the fix is sound either way. While I'm here, I fold the extra `_sprite` local in `SaveProfilePic` into `spriteProfile`, which changes nothing in behaviour.

A test should call the method with true and then false on a populated `data` and check that every element's `selected` matches. It should also check that the panels reflect the new state. I should search the file for other places that copy an element of `data` into a local and then write to that local, since they would lose changes the same way.